Two spots in this service code carry needless clutter. The settings loader builds a ServiceSettings object and immediately throws it away by overwriting it with the deserialized result. The MAC address lookup stores its query result in a local only to return it on the next line. Tidy both so they read directly, with no change in behaviour.

When ServiceSettings.ini exists, the loader reads its text and constructs a fresh ServiceSettings. It then replaces that instance with the result of JsonConvert.DeserializeObject, so the constructor call does nothing useful and suggests a default object matters when it does not. I fold this into one declaration assigned from the deserializer. ClientId, BranchId and CurrUser are still read from ServSettings. If the file holds "null", the result is null either way, so nothing changes there.

The MAC helper takes interfaces that are up and not loopback, orders them so Ethernet comes first, and returns the first physical address or null. The temporary mac adds nothing, so I return the query expression directly and keep the comment as it is. No other code needs to change. A test should confirm that settings values still load from a sample file and that the helper still prefers an Ethernet interface.